GetUmisteni in the warehouse label class has no documentation, only a blank line above it. Anyone calling it has to read the SQL to learn what the returned string contains and how it is formatted. A short doc comment stating this is wanted.

GetUmisteni takes a product group ID and runs a query. The query joins SKLAD_Karty_Umisteni_Dynamicke to SKLAD_CIS_Pozice and filters on u.ID_Skupina and non-deleted rows. It returns Sektor, Ulice, Regal and Police for each matching row and collects them in a List(Of String) before returning a String. The class already has a Czech XML summary, but this method has only an empty line above it. Callers therefore can't see from IntelliSense that the parameter is really a group ID (despite the name IDProdukt) or what format comes back.

I'll replace the blank line with a Czech ''' <summary>, matching the class-level style. It will name the source table, the sektor-ulice-regal-police order and the comma separator. The separator and the joining of each part still need a check in the method body, so the comment matches what actually comes back. Behaviour doesn't change, so there's nothing new to test.